This screen class in the CaveIn namespace has broken formatting. In Update and OnCreateDevice, the calls to the base class are split so that `base` sits alone on its own line. In Render, the whole block that draws the button hints (Back, Select, the up/down pair, Adjust) is flush against the left margin instead of indented inside its block. The code compiles and runs, but it is hard to read and stands out from the rest of the file. I want it reformatted to the file's normal style without changing any behaviour, so it can be reviewed and edited safely.

Right now Update returns the result of the base class's Update with the same time and elapsedTime arguments, and OnCreateDevice calls the base OnCreateDevice. Both are written across three lines, with `base` alone on one line and the member access on the next. C# ignores whitespace between `base`, the dot and the member name, so this compiles to the same thing as the one-line form. The problem is readability only: someone skimming Update could read the bare `return` as an early return and think the call below it is dead code.

The button-hint block in Render is a braced scope. It declares iX and iY, measured from the bottom-right of SafeArea with insets of 16 and 32. It then draws each hint from right to left: it measures the label with Font.CalcTextRect into measureRect, subtracts the width, draws the label, moves 48 pixels left for the icon glyph, and moves another 36 pixels before the next group. The up/down and left/right groups also step 36 pixels between their two icon glyphs. All of this sits at column zero, while the enclosing braces are indented, so the block looks as if it belongs to nothing.

I plan a pure whitespace change. I will join each `base` call back onto a single line, give the hint block the indentation of its scope, and re-wrap the explanatory comment to fit that indentation. I considered going further, for example pulling the repeated measure-draw-step sequence into a helper, or naming the magic offsets 16, 32, 48 and 36. The repetition does invite that. But doing it here would mix a behaviour-affecting refactor into what should be a trivially reviewable formatting fix, and a mistake in the step order would shift every hint on screen. I will leave that for a separate change if anyone wants it.

The literal index 93 into StringTable, used for the label drawn beside the U and D icons, is odd next to the LS enum values used for the other labels. I don't know which enum member it corresponds to, so I'll leave it untouched rather than guess. The same goes for the icon letters, the FontStyle choices and the FontFlags.Left alignment: none of these change.

Nothing else depends on this. Whitespace and comment layout don't affect compiled output, so no callers, derived classes or resources need updates. The only thing to watch for is accidental edits while re-indenting, such as a dropped `iX -= 36;` or a reordered Draw call, so I'll compare the statement sequence before and after token by token, ignoring whitespace.

For testing, there is little new behaviour to pin down. The build should succeed. A screenshot of the screen with the hints should match one taken beforehand, with Back and B at the far right, then Select and A, then the label from index 93 with its two icons, then Adjust with L and R, all on the same baseline. If there is any rendering or snapshot test for this screen, it should pass unchanged. Update should still return whatever the base class returns.